When a profile is deleted, its troop camp stays behind. If the player makes a new profile under the same name, the troop camp comes back with the old profile's energy instead of the starting energy. Deleting a profile should wipe its troop camp completely, so a profile made again with that name starts fresh, like every other part of a new profile.

Profile delete in OS_GameplayClass clears a long list of per-profile store keys through DeleteKeyFromStore(pID, …), and the reload path lists them again through ReloadKeyStore. Arena_EnergyStore is in both lists, but the troop camp's energy value and its timestamp are in neither. Those are probably stored as Arena_TroopsEnergy and Arena_TroopsEnergyTime, which is worth confirming in AquariumManager. Because they are left out, their values survive the delete and are read back when the same name is created again. The fix is to add both keys next to Arena_EnergyStore in the delete list and in the reload list. I don't want a special case inside the energy code, because that would diverge from how every other key is reset. The timestamp needs clearing too, or leftover regeneration time could change the energy.

The test goes in MenuTests. It creates "Omid" on slot B twice. Each pass loads level 2, calls StartEnergy, and asserts GetCurrentEnergy is 200. It then drains the energy with SetCurrentEnergyReduce(-90), goes back to the menu and deletes the profile. The second pass pins down that the drained value does not carry over.